The trace-math and data code still uses the old unit names, such as Unit.PercentOld, Unit.NoUnit, Unit.None and PhysicalValue.AllUnits.Unknown, and scattered namespace references. The project is moving to one consolidated Unit vocabulary (percent, noUnit, unknownY and so on). The absorbance conversion needs to recognise percent-transmission input under the new vocabulary so it keeps converting correctly.

The absorbance operation checks whether its input is in percent before converting. For a scalar, it compares input.unit with (uint)Unit.PercentOld and computes -log10(value/100). For a function, it compares the output's y-axis unit with the same constant and divides by Scalar(100) before Log10 and Negation. The order matters: the division has to come first. Other files are moving to Unit.percent, Unit.noUnit and Unit.unknownY, and the percentage operation now tags its results as Unit.percent instead of COUNTS. If this check keeps PercentOld, percent traces probably stop matching and skip the /100 step. So I switch both comparisons to Unit.percent and leave the arithmetic as it is.

Division is ambiguous here now that namespace imports elsewhere are changing. I qualify it as DortaTo.Division rather than adding a using, so it resolves to the intended type. The (uint) cast stays, but I still need to check that Unit.percent converts that way. A test should check that 10 percent gives absorbance 1, for both a scalar and a trace, and that a non-percent input skips the division.